When the game starts without the leaderboard server, the player should still see the leaderboards last fetched online, read back from the player's cache. Today an offline start seems to show nothing, even though boards were fetched before. A test should pin this down.

The leaderboards manager asks the server for each level's board, ranks participants dense or standard as requested, and records the player's own rank. Offline, it asks nothing. I want an offline start to show the boards from the last online session. The likely reason it doesn't: the path that merges received participants (sort, then drop nulls) never sets `dataUpdated`. So whatever persists the cache probably never sees a change, and nothing is written. That needs a look in the save code. The fix is to set `dataUpdated = true` at the end of that update. I prefer this over forcing a save from the test or the request path, because the existing flag is the signal the rest of the manager is meant to use.

I'll extend the existing leaderboard test rather than add a new one, since it already fetches level 1 and checks my rank of 1 with 6100. After that, I stop the server, call `Engine.Restart()`, resolve `ILeaderboardsManager` again, and assert that `GetLeaderboardsAsTable().Keys` is exactly level 1. That pins two things: the board is read back from the cache, and only the boards last asked for are read back. Extra or missing levels would both fail. The test name changes to say this.